The event remove handlers for DataArrival and ErrorRaised in the AiPlug event sink code are hard to read. Their match condition is compared against `== true`, and the two removal statements sit inside a redundant extra block. Clean up both handlers so they read naturally, with no change in behaviour, because this code manages COM connection-point cookies and must stay easy to review.

Both remove handlers loop over m_aEventSinkHelpers. For each helper they check whether its delegate is non-null and equals the handler being removed. The whole boolean is wrapped in parentheses and compared to true, which adds nothing. Inside the match, RemoveAt and Unadvise on the helper's m_dwCookie are enclosed in a stray inner brace pair. After that, the `count <= 1` check releases the connection point. That check works because count was read before the removal. I'll drop the `== true` and the inner braces in both the DataArrival and ErrorRaised paths. The short-circuit `&&` still guards against a null delegate, and the order of RemoveAt, then Unadvise, then the release check stays exactly as it is.

I'm deliberately not folding the two handlers into a shared helper, even though the code is plainly duplicated. That would touch more than this cleanup needs and would raise the risk in code that handles cookies. Other event handlers in the file probably have the same pattern and still need a look. The main edge cases are removing a handler that no helper holds, which should leave the list untouched, and removing the last sink, which should release the connection point so the next add runs Init again. A test should pin down both cases and check that Unadvise receives the matching cookie. Since behaviour must not change, existing tests should pass as they are.